When a second "add me" request arrives from another user, pressing Add on the notification opens the add-buddy form more than once. Separately, when a buddy changes their status text, the buddy list keeps showing the old text. Each request should open exactly one form, and the list row should show a buddy's new status text promptly.

The notification ntfAddMe is reused across requests. Each time a request comes in, the code attaches ntfAddMe_LeftSoftKeyClick to LeftSoftKeyClick again without detaching the earlier one. After N requests, a single Add press runs the handler N times, and each run shows the form through ShowDialog. Creating a fresh notification per request would also fix it, but the code clearly shares one instance. The smallest fix is to detach the handler before attaching it. Removing a handler that is not attached does nothing, so this also works for the first request.

For the status text, the page already has OnUpdateBuddyStatus. I am adding OnUpdateBuddyStatusString next to it. It casts the sender to Buddy, passes the nick and the new StatusString to m_lsBuddies.ChangeBuddyStatusString, then invalidates lstBuddies and refreshes the selected item. Something still has to raise an event that this handler is subscribed to, and I need to check where that wiring lives. A test should confirm two things: the row text ("nick:status:text") changes after a peer updates its status text, and two add requests lead to only one dialog per press.